Converting a Word document to PDF can hang when a list's leader text is built and the underscore glyph measures zero width in the chosen font. The loop that fills the leader never advances. Conversion should always finish, with the leader falling back to a small default dot width.

The code measures "_" with MeasureString and uses its width, dotSizeWidth, as the step for filling the leader up to a limit. That limit is the widget's bounds width minus a space's width. Today only a negative width is replaced by DEF_DINOFFC_LISTTEXT_FACTOR (0.1). A width of exactly zero passes through, so startPos starts at zero and the step adds nothing. The loop probably never reaches the limit and spins forever. The existing comment even admits this.

The smallest fix is to widen the guard from less-than-zero to less-than-or-equal-to-zero, keeping the same fallback constant. I could add an iteration cap or break out of the loop instead. That would hide the cause, and it would change output for fonts that measure normally. Only the condition and its comment need to change. A test should render a list whose font measures the underscore at zero width and check that conversion finishes. It should also check that normal fonts give the same leader text as before.